The annual production report generators in the Produccion.Anual area each name the same local variables differently. Here the DataSet is called _dsRez, while sibling reports use ds. Naming should be consistent across the reports so they read alike and are easier to maintain.

In Generar(int desde, DateTime corte), the code fetches a DataSet for SOL_SEG_PROD_CMP_ANUAL_X_SUC_RAMO_BROKER into a local named _dsRez. It takes Tables[0] as dt, removes that table from the set, and passes it to the export method. The leading underscore reads like a field, which is misleading for a local. Some of the neighbouring report classes in this namespace are moving to the plain ds / dt pair, so I rename _dsRez to ds to match them. I'm not adding any helper that would pull the repeated "fetch, detach first table, export" pattern out of each class. That would be a larger refactor than a naming cleanup calls for.

The rename is purely local. dt already has the shared name, and the call to Traer_Filtrado keeps its arguments. Behaviour is unchanged, so there is no new edge case. Existing output checks on the exported sheet should come out the same.